The puzzle screen's update code no longer lines up with the screen manager, input and clickable APIs the rest of the project uses, so this file fails to build alongside the surrounding screens. Bring it in line with those APIs while keeping its behaviour the same. Overlays are still cleared each frame, options are still checked, pressing the key still starts a fade transition, a hit still resets its clickable and empties its gauge, and a full gauge on one side still clears the other. The whole game needs to build, and this screen must behave as before.

The update path starts by calling ResetOverlays on the screen manager, then asks IsOptionsRequested, which forwards CheckClickables to input.Poll. If nothing is requested, IsBackRequested triggers AddScreen with a new FadeScreen. Inside the clickables check, each of the two clickables is tested with Hits against Input.Hint() or Input.Target() and then cleared with Reset. The rebinding branch also calls Reset on the clickable from Input.Result(). The progress handlers write through FirstGauge().SetValue and SecondGauge().SetValue. The final check reads the time from input.CurrentTime(). All of these are names the collaborating types probably no longer expose. The neighbouring screens are moving to the same style: Content(), Add in place of A, Open and OpenStreamed for sounds. So this file is one of several being pulled onto a single consistent API.

I am mapping each call onto the member that does the same job. Overlay clearing becomes DeactivateMenus. Pushing the fade becomes ShowScreen. The options poll becomes IsEnterEscapeOrCustom, with the same CheckClickables callback. Hit testing becomes Update, which still returns a bool I can branch on, and resetting becomes Initialize. The gauges become the LeftPanel and RightPanel properties, assigning Progress directly. The time source becomes GetGameTime. The fade trigger now reads IsSpacePressed. I still need to confirm that this is the key the screen is meant to respond to and not just the nearest available member, because that is the one spot where a rename could change what the player does. I am choosing to adapt the call sites rather than add shim methods with the old names to the manager and input types, because the other screens are being updated the same way and shims would leave two names for every operation.

The control flow stays as it is. Overlays are cleared before the options check, so only the current frame's state shows. A hit still calls the clickable's reset, reports a zero ProgressEventArgs so the gauge empties, and sets listen. In OnFirstProgress and OnSecondProgress, the exact comparison e.Percent == 1f still zeroes the opposite panel, so a value just under 1 will not clear it, as before. The IsActive && short circuit still keeps UpdateClickables from running while the screen is inactive. I need to check that Update on a clickable has no side effects beyond what Hits had, because it now runs every frame for both clickables.

A test should pin down four things. A hit resets the clickable and drives its panel's Progress to 0. Reaching 1 on either side zeroes the other panel. The fade screen is shown only when the key press is reported. Nothing is polled while the screen is inactive.